In the text distortion effect, glyph points that sit at the left or right edge of the source bounds snap to the undistorted source top and bottom. This tears the outline at both ends. Those edge points should follow the distortion frame's vertical extent, so the text stays continuous with the rest of the warped shape.

For each source point, the code clips a line against `_distortionPoints` to get upper and lower bound points. When the point's X is within 0.1 of `_sourceBounds.Left` or `_sourceBounds.Right`, the clip result can be empty or degenerate. In that case it falls back to `_sourceBounds.Top` and `_sourceBounds.Bottom`. Those are the unscaled source extents, not the frame's, so edge points map as if no distortion were applied. Interior points, meanwhile, land inside the frame, and that mismatch causes the visible jump. The fix is to take the Y values from the frame's corners, `_upperLeft.Y` and `_lowerLeft.Y`, while keeping `_sourceBounds.Left` for X. I am not reworking the clipping itself, because the fallback exists precisely since clipping is unreliable at the edges.

One concern: the right-edge case also uses the left corners. That matches only if the frame's top and bottom edges are horizontal. Whether `_upperRight` and `_lowerRight` should be used for the right edge still needs a look. The same goes for the X value, which is `_sourceBounds.Left` on both sides. A test should place a point at each side edge of a skewed frame and check that its mapped Y lies within the frame's edge span.